The client test harness can only start an install against the one shared server database, so tests cannot exercise a fresh standalone install with its own database. Such an install's first run also reads its Documents folder relative to the current directory, and the harness does not start the program from the install's folder. As a result, document-control preparation and printing cannot be tested the way a real first run performs them. Installs need to be able to use a separate database and to run as if launched from their own folder.

Today Install copies the shell folder into a temporary folder and rewrites Grassland.exe.config, replacing "Database=grassland;" with the shared Install.Database. Every install therefore points at the server's database. When the program is hosted, the harness loads the user settings and builds the ShellBootstrapper, but it leaves the current directory wherever the test runner put it. README's start notes say the program is started from its folder. On a first run, the setup reads Documents\ relative to that folder, so any relative path would resolve against the wrong place.

I plan to add an optional database parameter to the Install constructor and default it to Database. Existing callers then keep their behaviour unchanged, and a standalone fixture can pass a unique name of its own. I prefer this to making Database mutable, because a shared static would leak between fixtures running in the same collection. The dropping helper also has to accept a database name so the fixture can remove its database on Dispose. That belongs in the other file, where dropDatabase now delegates to a public DropDatabase.

Before bootstrapping, I will set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. I need to check that BaseDirectory really is the install folder in the hosted domain. I should also check whether changing the current directory affects other hosted installs in the same process. A test should pin that a fresh standalone install's PrepareDocumentControls finds each document type's shipped layout, and that a print renders the expected lines.